The header-column value of a column-mapping template is lost. Saving a template writes the header row number into the slot that should hold the header column. Loading a template then puts that value back into the header row box, overwriting what field 38 set. The header column box is never filled. Saving and reloading, renaming or copying a template should return the exact header row and header column the user entered.

In ObsluhaSablona, field 53 of a template line is supposed to carry the header column next to the ChBHeadCol checkbox in field 52. The save routine concatenates .NUDHeadRow.Value into that slot. The load routine assigns pole(53) to .NUDHeadRow.Value, and a comment already notes that this overrides the value loaded from field 38. When the field is absent, the load sets the header row to 0. The reset block sets .NUDHeadRow.Value twice and never touches .NUDHeadCol. All of this reads as NUDHeadRow having been typed where NUDHeadCol was meant. I point all three places at NUDHeadCol and drop the stale comment about field 53 overriding 38. I keep the field position and format as they are, so existing sablony.txt lines still parse. Lines saved before the fix probably hold a row number in field 53, and that will now load as the column. I accept that, since the value was never read correctly before either. Short lines still fall through to 0 for the column.

A test should save a template with distinct header row and header column values, say 3 and 4. It should check that reselecting the template restores both, and that switching to another document kind leaves NUDHeadCol at 0. It should also check that rename keeps 4 and that field 53 of the stored line reads "4".